Position values don't follow the user's choices. They ignore the selected display format at startup and don't update when the position format is changed or global settings are reloaded. Other measurements already follow these choices, and position output should behave the same way.

Today the position formatter's constructor only passes MeasurementType and PositionFmtUnits to the base and sets DefaultFormatString to "ns.Position.DegMins.-u". It never calls Initialize, so it probably never reads the selected display format from the cached format data. It also never registers with EventMediatorFacade. Any event handlers it inherits, such as those for UnitFormatChangedEventArgs or CachedDataSetRefreshedEventArgs, therefore never run. The other formatters probably already do both steps, and that would explain why only position output stays fixed.

I'll call Initialize and then EventMediatorFacade.Subscribe(this) in the constructor, which needs the EventMediator namespace imported. Initializing first means no event arrives before the formatter's state is set up. I could have the provider subscribe each formatter, but doing it here keeps each formatter responsible for itself. The provider is a single instance, so lifetime should be fine; I still need to confirm the handlers exist on the base. A test should publish a position format change, check that the output switches and then reverts, and check that an unknown format ID changes nothing.